In the user module, the code that fills the country list and the handler that saves an edited profile use local variable names that say nothing about what they hold: "coc" for a country entry and "hdi" for the personal data sent to the user manager. Anyone reading or changing these methods has to work out what the names mean. I want descriptive names in their place, so the code reads plainly. Nothing should change in what gets built, sent or displayed, and the same cleanup should be applied to the sibling views in the module.

The country-list setter walks the ISO codes from mCountMan. For each one it looks up the flag, name and calling code, builds a CountryData, fills Name, Flag, Cc and Iso, and adds it to Countries. The variable holding that entry is called "coc", which means nothing. ClickEditProfileSaveExecute has the same problem. It builds a CTpresonalData named "hdi" and sets fn, ln, co, cc, ci and em from EditData, using the literal "NULL" when a field is empty. It sends bd as "yyyy-MM-dd" when Birthday is on or after 1900-01-01 and "NULL" otherwise. It maps GenderIndex 1 to "m", 2 to "f" and anything else to "NULL". Then it calls mUserMan.setUserProfile and navigates to UserProfileViewBasic without waiting for the result.

Both names are just opaque. I'll rename them to "country" and "personalData", which say what each variable holds. I'm leaving the type name CTpresonalData and its short field names alone. They are probably used by the user manager and other callers, so renaming them would touch much more than these methods and affect other code, and that is not what this task is about. Pulling the repeated "if empty then NULL" branches into a helper would also read better. But that changes structure and not just naming, and I want this step to be a rename only, so nobody needs to check that behaviour moved.

Nothing about behaviour should move. The same properties get the same values in the same order, the "NULL" sentinels and the 1900 cutoff stay as they are, and setUserProfile receives the same object. The navigation also stays right after the call. The edge cases are the same as now: a null Birthday fails the comparison and is sent as "NULL", and an unset gender index is sent as "NULL". I just need to make sure every use of the old names in these methods is renamed, including the final Countries.Add and setUserProfile calls, so none are missed.

Other files in the module get the same treatment. A near-identical country loop in another view uses "coc" and gets the same rename. A third setter uses "iso" for the list and "ii"/"i" for the loop items, so that becomes isos, iso and country. In TakePicture, "padfrmScreen" becomes "panelScreenRect". Where the code casts resData.ReqAtt to Dictionary<string, object> before ContainsKey or indexing, I'll drop the cast if ReqAtt is already typed as that dictionary; I still need to look at its declaration to confirm. A constructor also creates an AppNameConverter that is never used, and I'll delete it once I've checked it has no side effects worth keeping.

A test should fill EditData with a mix of empty and set fields, a birthday before and after 1900, and each gender index. It should then check that the CTpresonalData passed to setUserProfile carries exactly the expected strings. For the country setter, a small fake country manager should show that Countries gets one entry per ISO with matching Name, Flag, Cc and Iso.